The knowledge base service and the project workflow service each join saved transcripts themselves, check them for blank text, and parse them. If one copy changes, the two will drift apart. Both should build the combined transcript the same way, from one shared definition, and behave exactly as they do now.

Right now KnowledgeBaseService joins every saved transcript's Text with a blank line between them, returns early when the result is null or whitespace, and then parses it with a new TranscriptParser before handing it to RequirementExtractor. ProjectWorkflowService.LoadTranscript does the same join, runs the same whitespace check, parses through its own _parser field, and returns null when nothing is there. I want to move this into a single internal static helper on WorkspaceProjectRepository. That class already has ReadTranscripts, which produces the tuples both callers consume, and both callers pass its output straight in. The helper returns a parsed Transcript, or null when no transcript holds text.

After that, neither service needs the Transcripts using or its own parser, so the _parser field goes. KnowledgeBaseService checks for null in place of the whitespace test. Join order and the separator must stay the same. A test should confirm that an empty or all-whitespace set gives null, and that several texts are joined in order and parsed.